Every caller of the grid's GetCollidingEnemyOrBlocker has to pass the blocker flag explicitly, even though most of them want blockers included in the check. That is noisy and easy to get wrong. I want the flag to be optional, with blockers tested unless a caller opts out. I also want the parameter name to read clearly as covering blockers in general. Existing behaviour for callers that pass the flag must not change.

GetCollidingEnemyOrBlocker takes the element, position, radius and a required bool testBlocker. It fetches or creates the four corner ProxyHolders around the position and looks up the element's BattleAlliance. It then asks h1, h2, h3 and h4 in that nested order, returning the first non-null hit, and forwards testBlocker unchanged to each holder. Because the flag is mandatory, every call site spells it out. Most of them probably pass true, so giving it a default of true removes boilerplate. I'm also renaming it to testBlockers, plural, since it decides whether any blocker counts, not one specific blocker.

I'm choosing a default value rather than adding a second overload. An overload would duplicate the nested holder walk or add another layer of forwarding, and an optional parameter keeps one body. The holder-level method still takes the flag positionally, so its signature doesn't need to change here, though it's worth checking whether it should get the same name for consistency. Callers that use a named argument such as testBlocker: will stop compiling after the rename, so I need to search for those. Callers that pass true can drop the argument; callers that pass false must keep it. A test should confirm that omitting the flag gives the same result as passing true when a blocker overlaps the radius, and that passing false still ignores blockers while enemies are still found.